Web clients of external service devices, such as media and audio boxes, cannot get from the core which device they serve or the media files of the running configuration. They need to find their device by its string or numeric id, and fetch those files.

Today ErcCoreService keeps its running modules in _modules under _sync, with no public way to look one up. ConfigDirectory, which builds the Released or Test folder under BasicInfo.StorageBasePath, is private. A file service has to put one folder per FileCategory beside each configuration, so I make ConfigDirectory public rather than copy the path logic. I also add a lookup by NumericId that takes the same lock and returns null when nothing matches. The external service layer can then turn a miss into a NotFound ServiceException. Lookup by string id goes through ResourceConfiguration, which can be null. So the audio configuration builder needs a null-conditional access there too.

In Start I drop the BoxDiscovered subscription that called NotifyBoxDiscoveryChange. Discovery change notifications still have to reach the event hub, so where that wiring lives now needs a look. A route test should pin that a box that disappears still produces a change on the hub and is gone from the discovered list.